The PC-Check Designer's startup ignores the language set in PC-Check-Designer.ini for everything shown before the ini is read. When the ini says english, the splash screen still appears in the German field-default variant, and the early labels and combo box entries come up German too. Only the check texts that follow later respect the setting. The splash, labels and combo items should all follow the configured language from the moment the window appears. An empty "language=" entry should keep the German default, matching PC-Check, and should not break anything.

Right now the constructor runs InitializeComponent and InitializeLayout and then shows the splash screen. It chooses the splash image by testing gl_Language == "german". After that it sets up labels, visibility and the combo box items, and only then works out owndir from the executing assembly's location. ReadIni("PC-Check-Designer.ini") runs later, just before the check array is built. The comment above the splash even says that gl_Language still holds its field default at that point. So every language-dependent thing built before ReadIni uses the default, and the ini language reaches only the check texts and the share checks.

My fix is to move ReadIni up so it runs right after InitializeLayout, ahead of the splash, and to move the owndir computation up with it, ahead of ReadIni. ReadIni probably resolves paths relative to the executable, so owndir should be set before it runs. I'd rather reorder than patch the splash and labels afterwards, because re-theming things that have already been shown gives a flash of the wrong language and scatters the logic around. The edge case of a path with no backslash stays as it is: owndir stays "", and I'll keep the comment that says so. The comments on the splash and on the Read Ini region need updating so they describe the new order.

In the ini reader, an empty "language=" would set gl_Language to "". That matches neither "german" nor anything else. So I'll skip the assignment when the trimmed value is empty, the same way "default" is already skipped, which keeps the German default as PC-Check does. I still need to check that nothing ReadIni touches depends on controls or values that were set up between the old and new positions. Tests should cover: ini set to english gives the English splash and labels, ini set to german gives German, and an empty or "default" language leaves the German default in place.